In the bulk additional charges screen, the save path for the security add action reads the grid data's row count to update the record-count tile. If that data is null, it throws a null reference error. The tile should show zero records and the save flow should continue.

When `_BulkAdditionalChargesData.cUact` equals `DefaultValues.SECURITYADDACT`, the code sets `tlpRecordCount.Content` to `DefaultValues.TILERECORDCOUNT` plus `DgvBulkAdditionalChargesData.Count`. Right after that it refreshes the grid, sets `DgvBulkAdditionalChargesData` to null and calls `LoadDataEntryCntrols`. The collection is nulled in this same block, and probably elsewhere, so a later pass can reach the count with no collection behind it. The `.Count` call then throws, and the refresh, reset and reload steps never run.

The smallest fix is to guard the read and fall back to 0 when the collection is null. The existing comment says the count has to be read before the grid is cleared, so the statement order stays as it is. I'll use an inline null check with a ternary rather than a broader restructure so nothing else in the flow changes. A test should drive this branch with `DgvBulkAdditionalChargesData` null and check that the tile shows the prefix followed by "0" and that no exception is raised. A second case should check that a populated collection still reports its real count.